The protobuf-backed view classes expose a `...Specified` property for each optional string field (leftName, leftIcon, leftServer, rightName, rightIcon, rightServer, and the same pattern in sibling classes). Every one of those setters casts `null` to `string` inside its conditional expression, although the other branch is already a string. The cast is redundant, adds clutter to code that is read often, and editors and analyzers probably flag it. I want these setters tidied across the view classes so they read cleanly, while serialization and presence behaviour stay exactly as they are today.

Each `xSpecified` getter reports presence as `_x != null`. The setter runs only when `value == (_x == null)`, so it does nothing when the requested state already holds. Turning the flag on for an unset field stores whatever the public getter returns at that moment. Turning it off writes null into the backing field. `ShouldSerializex` and `Resetx` delegate to this flag, and protobuf-net finds them by name. So the setter's only job is to choose between the current getter value and null. It does this with `value ? leftName : (string)null`.

The `(string)null` cast does nothing. The second operand of the conditional is a string property, so a bare `null` converts to string and the whole expression is typed string either way. The cast would matter only if neither branch had a type. That is not the case for any of these fields. In the sibling class the `this.`-qualified versions for leftUserIcon, rightUserIcon, and textId are string properties too. I could rewrite the setters as explicit if/else blocks, or silence the analyzer instead. A rewrite would change the compact one-line shape that every `Specified` property shares. Suppressing the warning would leave the noise in place. Dropping the cast is the smallest edit, and it keeps all the setters uniform. I am leaving the guard, the `ShouldSerialize`/`Reset` names, and the explanatory comments untouched.

The risk would be a field whose getter is not a reference type, because a bare `null` could then fail to compile. Every property touched here is a string, so the compiler settles that. Tests should pin down that the behaviour is unchanged. Setting `Specified` to true on an unset field stores the getter's current value. Setting it to true on a set field keeps the existing value. Setting it to false clears the field, makes `ShouldSerialize` return false, and leaves that field out of a serialize/deserialize round-trip.